The LAN hardware module reports each TCP client's connection state only as it was when that client was first added. Later disconnects or reconnects never show up. The reported state per client should follow the client's live state, so the connection overview and anything relying on it stay accurate.

When a new client is accepted, the module inserts its LAN interface into lanInterfaceList by IP rank. It appends that interface's IConnectionState to ConnectionStates, updates NumberOfChannels and calls ConnectionManager.Instance.updateConnectionChannels. After that, nothing writes to ConnectionStates again. The poll loop reads frames from each lanInterface and pushes them into canDataOutput, but the stored entry keeps the state captured at add time. The cheapest fix is to refresh the entry in the loop already walking the clients: after handling client c's frames, write lanInterface.IConnectionState into ConnectionStates[c]. I prefer this to adding change events on each interface, which would be more plumbing for the same result.

The existing comment says the per-client entries come after an initial module state at index 0. If so, client c's entry would sit at c+1, not c. The append also ignores the rank-based Insert, so ordering may differ from lanInterfaceList. I need to confirm how ConnectionStates starts out and how c relates to list order before relying on index c. Then I update the comment to state the mapping. A test should drop a connected client and check that its entry changes on the next poll, without touching the other clients' entries.